The ImageMngr wrapper works, but its code is noisy and harder to read than it needs to be. There are casts to void* and to object that do nothing, the local holding the freshly allocated block is called voidPtr even though it is typed as CImageMngr*, and the protected Dispose(bool) carries a marshalling attribute that a purely managed override has no use for. I want this tidied so that the allocate, construct, destroy and free sequence reads plainly. Runtime behaviour must stay exactly as it is.

Today the constructor allocates 2172 bytes through Module1.AllocateMemory into a local named voidPtr, whose declared type is CImageMngr*. It passes that pointer to ImageMngrConstruct, and if construction throws it frees the block and rethrows. Teardown calls ImageMngrDestroy and then FreeMemory((void*) pImpl), and Dispose(bool) also clears m_pImpl so that a second call stops at the null check. None of the void* casts are needed: C# converts any pointer type to void* implicitly, and IntPtr.ToPointer already returns void*. The (object) cast in GC.SuppressFinalize is an ordinary reference conversion as well. So the fix is to drop these casts and to rename the local to pBlock, which describes what it holds.

Dispose(bool) is a protected virtual managed method. The [MarshalAs(UnmanagedType.U1)] on its parameter probably has no effect on managed callers and overrides. I still need to check that nothing reaches this method through interop before I drop the attribute. There is the same redundant cast in the other file, where ImageEditor assigns fh.ToPointer() to method.hFont, so I'm removing it there too to keep the two files consistent.

I'm not touching the order of operations. Destroy still runs before FreeMemory, m_pImpl is still nulled after release, and the catch block still frees only the block it allocated before rethrowing. Dispose(false) still releases nothing. Tests should pin down that construction followed by Dispose() releases the block once, that a second Dispose() is a no-op, and that a failing construction frees the block and propagates the exception. The build should compile with no new warnings.